In the prep head maintenance procedure, once a step finishes successfully the operator cannot go back to it. If, for example, the heads have been parked but something went wrong before the operator takes them out, the only way to park them again is to abort and start the whole procedure over. While a later step is waiting for the operator, double-clicking the step just before it should run that step again, provided it finished OK. The waiting step should then start over. Rerunning a step must not break the results the procedure records.

Right now every step in this tool ends with FinalizeProcedureStep(e.StepData, true). That marks the step OK and moves the procedure on, and nothing lets an earlier step be reached again. The task-list base is gaining an optional allowedRepetitions argument. With it, a step that finished that way can be rerun by double-clicking it in the procedure view, but only while the following step sits in UserInteraction. The rerun finalizes against a step that is no longer the current one, so the base hands control back to the current step instead of advancing. The tool only has to opt in.

I'll pass allowedRepetitions: true in the success paths of the steps that make sense to repeat. These are the EMF counter reset dialog, the plain wait-for-Next steps, the confirmation that sends CLER, the step that sets the hint box, and the head parking step, which parks one pair of heads and then the other before finalizing. Failure paths keep the old call, so a step that ended in error is never offered for repetition. The base handler also checks for the OK state. Because the named argument leaves doPerformStartButtonClick at its default of true, the forward behaviour for a first run should match today's. Rerunning the CLER step sends CLER again, which seems right for a repeated confirmation.

The real trap is the EMF data clearing. It writes into resultValues with Add under a key built from Strings.PrepMaintClearedEMFData, the data string and the head. On a second run the same key comes up again. If resultValues is a dictionary, as it probably is, Add would throw. I'll switch both the error branch and the Yes/No branch to the indexer, so a rerun overwrites the entry and the report shows the latest outcome rather than failing.

The test should drive the real UI. It parks the first pair, then, while the removal step waits with Next enabled, activates the park step's row in the ListView. It should check that the heads are parked again and that the removal step returns to UserInteraction. After Next, the parked sequence should read AL, BL, AL, BL, AR, BR, and the pump should still be off.